The new list queries for portfolios, position change logs, audit logs, internal orders, settlement rules and event logs filter by a datetime range that callers may leave open or unset. Those ends need to be normalized fluently at each call site. An explicit UTC upper bound is also needed.

DateTimeWrapper already has HandleDatetimeGte and HandleDatetimeLte. They take a nullable DateTime and treat null or DateTime.MinValue as missing, falling back to a default. But they are plain static methods, so every handler building one of the new list specifications would have to write DateTimeWrapper.HandleDatetimeGte(request.DatetimeGte). I make the parameter a `this DateTime?` so callers can write request.DatetimeGte.HandleDatetimeGte() instead. The change is source-compatible: the existing static-call form still compiles. I keep the bodies the same rather than adding new helpers, so there is one place that defines what "missing" means.

I also add MaxValue, which is DateTime.MaxValue tagged as UTC. It matches the existing MinValue (1970 UTC). That gives an upper bound that does not compare or convert as Unspecified kind. Extension methods on DateTime? show up on every nullable DateTime, so I should probably check for name clashes. Tests should pin down that both forms behave the same for null, MinValue and a real value, and that MaxValue.Kind is Utc.